The two screens that build case items from sub-item buttons, the case item options panel and the item modifier selector, name the button states differently from each other. They should read the same checked and cleared states from one agreed set of names, so they build and keep adding and removing child items correctly.

Today CaseItemOptions reacts to a button's state change. If no child with that line ID exists and the new status is Checked, it adds one unit of the item with no sub-item. If the status is Normal, it removes the child. When the panel loads, it walks the controls in flowSUbItems and sets Status to Checked for every button whose ItemID matches an existing child line. ItemModifierSelector does the same add and remove, but it tests for Selected and Unselected. I am settling SubItemButton.ButtonStatus on Selected and NotSelected, so both files have to move to those names. ItemModifierSelector already uses Selected and only needs its "cleared" name changed.

I am only renaming the states here. The add, remove and refresh logic stays the same, including that the refresh only ever selects buttons and never clears one. Any other code that refers to the old state names probably still needs a look. A test should pin down three things: selecting a button adds a single child of quantity one, deselecting it removes that child, and loading a case item marks its existing children's buttons as selected.